The employer entity in ESocial.Web.Servicos.Entidades no longer builds against the project's enums. It still uses old member names for the access profile, the event signature type and the registration type, and it checks access profiles that the profile enum does not define at all. Until this is fixed, nothing that depends on this class compiles. The goal is for the entity to build and keep its current behaviour: who may save maintenance data, how events are signed, which employers count as segurado especial, and when the "Atos" channel is chosen.

The entity still uses EnumPerfilAcesso.RepresentanteLegal, TipoAssinaturaEventos.CERTIFICADO and SENHASITE, and TipoInscricao.CPF and CNPJ. None of these matches the current enum definitions. The profile enum's legal-representative entry is RESPONS_LEGAL_PJ. The registration type now uses Cpf and Cnpj. The signature enum probably offers ASSINATURA_EMPREGADOR and ASSINATURA_SERVIDOR in place of the old names, and I still need to confirm that. The class also compares against Controlador and ProcuradorComTodosPodereseControleAcesso, which the profile enum lacks. The certificate checks IsCertificadoE1, IsCertificadoA3 and IsCertificadoE2CpfCnpj are called from the signature getter but are not defined.

I am keeping the logic exactly as it is and changing only the names. I am not adding old-style aliases to the enums, because that would leave two spellings for the same value. Three things go in other files. The missing procurador and controller profiles are appended to EnumPerfilAcesso with new values after ATENDENTE, so existing stored values stay unchanged. The certificate checks go in a separate partial of EmpregadorWeb, built from CertificadoDigitalBase64, ThumbPrint and TipoInscricao. The meaning of each name matters. Any certificate means the employer signs, which is ASSINATURA_EMPREGADOR. No certificate means the site-password path, which I map to ASSINATURA_SERVIDOR. This is my reading of the names, and I want to check it against how the signing code consumes the value.

One edge case needs a look. RepresentanteLegal becomes RESPONS_LEGAL_PJ, but the enum has no other legal-responsible entries above value 4. I should check whether a PF legal responsible was ever meant to count here. EhRepresentanteLegal and the save-permission property must use the same member. Tests should cover several cases. Saving is allowed only for RESPONS_LEGAL_PJ and the full-power proxy, and denied for Controlador and the restricted proxies. Each certificate form selects employer signing, and the absence of all of them selects the server one. EhSeguradoEspecial is true only for Cpf. "Atos" is returned only for Cnpj combined with EhOrgaoPublico, and a public body under Cpf still gets "WEB".